The spooling merge code no longer builds cleanly. The bare name `Application` in its calls to the break-spool warning suppression and the settings file location resolves ambiguously, or to the wrong type. Merging spools must keep suppressing that popup and keep reading the colour settings.

In the merge flow, the code opens a `using` block around `Application.WarningSuppressions.SuppressBreakSpoolWarning(uiDocument.Application)` to hide the break-spool popup during the unsheet/unplace transaction. It later builds `SettingsXML<ColorSpoolsSettings>` from `Application.RevitRunTime.SettingsFileLocation`. Both rely on `Application` binding to the BradeLia Revit application class. Other files are shuffling their `using` directives at the same time, so `Application` probably now collides with another `Application` in scope, such as Revit's own. The external event handler that merges assemblies has the same problem.

I could add a using alias, but an alias hides the intent and would be one more thing to reconcile across files. Fully qualifying the two call sites as `BradeLia.Revit.Application` is the smallest and least surprising fix. Nothing about behaviour changes. The suppression still wraps the transaction, and the fallback to `GetDefaultSettings()` when no colour entries exist stays as it is. The main check is a clean build. A merge run should still show no break-spool warning and should still colour the merged spool.